The mission select screen in MenuControl uses a local integer called setNum for the current page of missions. The name doesn't say what it counts, which makes the paging and button-numbering logic harder to follow. It should be renamed to something that clearly means "which page of missions is showing". Behaviour must not change. This belongs with a wider naming cleanup across the game scripts.

In the mission screen drawing code, setNum starts at 0. When gameControl.missions.Length is over 10, setNum is computed as (int)(-missionXtarget/480.0f). It indexes dotsGUI for the page indicator, and later gives selectID through i+1-(setNum*10). So it is really the index of the ten-mission page in view. I'll call it missionPage. That name fits both uses, the dots lookup and the per-page offset for matching activeID. I considered "pageIndex", but there is probably other paging state in this large menu class, so qualifying it with "mission" avoids ambiguity. This is a pure rename with three uses inside one method. Nothing else in the file should refer to this local, but I'll search to make sure no other local named setNum gets caught by a blind replace.

The arithmetic, the conditions on missionXtarget (-50 and -900), and the else branch that resets missionXoffset and scrollSpeed all stay as they are. There's no new behaviour to test. A quick manual check of the mission screen is enough: with more than ten missions, the page dots should follow scrolling, and keyboard or pad selection (activeID against selectID) should still land on the right button on the second and later pages. This goes alongside similar clarity renames in iPhoneCamera and Boarder.